When the recording player window is moved to a chosen screen on a display with scaling above 100%, it ends up in the wrong place and sized wrong. It spills past the monitor or lands partly on another one. The window should fill that screen's working area exactly, whatever the DPI scaling.

The method picks `screens[screenIndex].WorkingArea` after checking that the index is in range. It then assigns that rectangle's Left, Top, Width and Height directly to the window and sets `WindowState.Normal`, so the maximised state does not override the bounds. The working area comes back in physical device pixels, but WPF's `Left`, `Top`, `Width` and `Height` are device-independent units. At 150% scaling the window comes out 1.5 times too large and offset too far. That is the bug.

The fix I'm going with is to read the scale from `VisualTreeHelper.GetDpi(this)` and divide the X values by `DpiScaleX` and the Y values by `DpiScaleY`. One edge case remains. `GetDpi(this)` reports the DPI of the monitor the window is on now, not the target one. With mixed per-monitor DPI, the result is probably still off until the window lands and gets a DPI change. That needs a look. A test should pin down that at a non-1.0 scale the window bounds equal the working area divided by the scale.